In the exception type's ToString override, the two locals holding the inner and nested exception texts are named text and text2. They say nothing about what they hold. Give them descriptive names so the method reads clearly, and keep the produced string exactly as it is now.

ToString builds a four-element string array: the type name, the message or an empty string, then the inner and nested exception texts. The two locals named text and text2 feed the last two slots. The comment below the array explains the order as type name, message, primary exception, nested exception. Still, a reader has to trace back to learn that text is the inner exception and text2 is the nested one. I'll rename them innerText and nestedText to match InnerException and NestedException. I'm choosing a rename over inlining the ternaries into the array initializer, because the locals keep each slot's intent clear.

This is a pure rename. The null checks, the fallback to string.Empty and the redundant null-coalescing in the array stay as they are. The locals are method-scoped, so nothing outside the method changes. A test should confirm the output is unchanged for the four combinations of inner and nested exceptions being null or present.